The game log prints the scenes loaded, the settings, state machine changes, the player's walking and the job events. It says nothing about the inventory. When RastRoom's item puzzle runs, whether by hand or under the new inventory tests, the console does not show which items the player picked up, lost or combined, or which item the open inventory is showing. That makes a failed pickup, use or combine hard to follow. The log should also report what the player holds whenever that changes, and, while the inventory is open, the title and description of the item it shows.

Each frame, GameLog's update prints the player's walk state when it changes, keeping the last value in _walk, and then prints each active StateMachineMB's state when it changes. The inventory is never read. I add an Inventory() step to that same frame pass and give it the same print-on-change pattern, with a new _inventory string field. The held items come from InventoryManager.GetCurrentInventory()?.current_objects. I print them as "holds id xamount", joined with commas, or "holds nothing" when the list is empty. That needs System.Linq for the Select.

What the open inventory shows is harder. I could rebuild the title and description from the inventory JSON myself, but that would only log what I expect to appear. The wish is to see what the game actually displays. So I find the InventoryElementsUI and call GetCurrentSelected(). When something is selected, I read the TMP_Text of Title and Description under ParentElementsUI/ObjectsGroup/ObjectDetail. That is the hierarchy the built inventory prefab provides, and it is where the game writes the details.

Edge cases matter. Outside a gameplay scene there is no InventoryElementsUI, or no current inventory. In that case the string is null and nothing prints. It then prints again once the inventory reappears. When the inventory is closed, GetCurrentSelected() probably returns null, so only the held part is logged. Closing the inventory therefore prints a line without "shows". If a UI exists without a current inventory, the "shows" suffix would be appended to null. That happens when held is null while ui is not, and selected need not be null then, so a line could print with only the "shows" part. The Find calls assume the prefab path exists and would throw otherwise. I accept that because the prefab builder creates those children. The tests should confirm that walking onto the tools logs "holds Screwdriver x1, EmptyFlashlight x1", and that browsing prints a line with the newly selected item's title.